The generated ABI method for slot 7, HelloActionAsync, hand-writes its own unsafe vtable call, HRESULT check, keep-alive, marshaling and cleanup. The neighboring slots already route through shared helpers. This one should do the same so the generated code stays small, consistent and easier to maintain, with no change in behavior for callers.

Right now HelloActionAsync is an unsafe method. It reads ThisPtr and casts the vtable entry at index 7 to a stdcall function pointer taking nint and nint*. It throws on a failing HRESULT, keeps _obj alive, converts the returned pointer with MarshalInterface<IAsyncAction>.FromAbi, and disposes it in a finally block. Slot 6 just above already delegates to CallWithDelegate, so this slot is the odd one out. That repeated boilerplate is exactly what a shared helper should own.

I'll make it a one-line expression body that calls a generic NativeSlots.Get helper under WinRT.GenericTypeInstantiations. It passes _obj, slot 7, and the FromAbi and DisposeAbi method groups. The method no longer needs unsafe. The helper has to keep the same semantics: throw on a failing HRESULT, keep the object alive across the call, and dispose the ABI value even when conversion throws. I still need to check that the helper exists with that signature, or add it elsewhere. A test should confirm HelloActionAsync still returns a working IAsyncAction and that a failing HRESULT still surfaces as an exception.